There is no coverage yet for inviting a guild mate into the lobby from the guild tab. A player in a clan should be able to open the guild filter tab in the player list, see a clan member who is also an online friend, and tap "available" to bring them into the lobby party. This flow needs a regression test so it does not break silently.

The existing lobby tests drive the UI through run.Do taps and check the screen dump, but none of them puts the player into a clan first. So the guild filter tab of the player list probably renders empty or is never exercised. To reach that state I seed a clan in run.Server.Clans with two members, friend-bruno as owner and player-fay. Then I join it through GameClanComponent.JoinClan rather than tapping through the clan UI. Going through the UI would mix clan-join bugs into what should be a party-invite test. I wait with Tests.Engine.Frames.RunUntil until both the callback has fired and clans.Clan is non-null, because the tab may read the component state, not just the join result.

Once that is in place I tap item_1 of list_filterTabs and wait until "Fay" appears. That tells me the members list is populated before I tap btn_available on item_0. The assertion should pin down that Bruno lands in the second party slot, tf_name_1, at the position in the screen dump, next to the local player. I am assuming item_0 is Bruno and that the sort order puts him first, which I still need to confirm.